In the PDF viewer window, a key press sometimes runs its navigation command twice or more, and typing in the page-number box can fire its handling more than once. This happens after the window's Loaded event fires again. Each key or edit should act exactly once, however often the view is loaded.

At present OnLoaded gets the logical root through GetLogicalRoot<UIElement>() and subscribes OnKeyPressed to its PreviewKeyDown. It also subscribes OnPageNoTextChanged to PageNoEdit.TextChanged. WPF can raise Loaded more than once, for example when the element is taken out of the visual tree and put back. Every time that happens, another copy of each handler is attached. A single key press then runs its command once per load. I can't rule out that the logical root is a different element on a later load. If it is, unsubscribing only from the current root would leave the old subscription in place, so that still needs a look.

The simplest fix is to remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first load is unaffected. A once-only flag would also work, but it ties the subscription to the first root it saw. The _abMessageBoxPanel lookup is just a reassignment and doesn't need this treatment. A test should raise Loaded twice, send one key, and check the command runs once. It should do the same for a single text change in PageNoEdit.